On Big Daddy's first night, the lock-range bonus from his equipment (skill 36) has no effect. His auto-aim range and its trigger sphere stay unchanged until the component is enabled again. Equipment should count from the start, so the bonus must apply immediately.

In HLAutoAim, OnEnable computes Radius from charBigDaddy.curWeapon.lockEnemyRange plus the equipped bonus, then resizes the trigger to match. But OnEnable only does this when charBigDaddy is set. That reference, the girl's shadow and probably sphereCollider are all assigned in the setup method, and the first OnEnable runs before that method does. On the first enable the guard fails silently, so the bonus only takes effect after a later disable and enable. I could move all the lookups into OnEnable, but they belong with the one-time setup. So I will call OnEnable once at the end of setup and also require sphereCollider in the guard, so an early call does nothing instead of throwing.

Calling it twice is harmless as long as OnEnable starts by assigning Radius from the weapon's range rather than adding to it. The guard's opening line shows this assignment, but I still need to check that the bonus is added exactly once per call. The test should equip skill 36 before the first night, then assert that both aim.Radius and the SphereCollider radius are 10, which is 2 over the gun. It must unequip the skill in a finally block so other tests are not affected.